DungeonFlow should be a plain data class that can be built with a constructor, not a ScriptableObject asset. The map tests still create it through ScriptableObject.CreateInstance, and their doorway helper gives ill-defined orientations for doors facing up or down. Both need fixing so the generation tests run and stay reliable.

DungeonFlow is becoming an ordinary class, so ScriptableObject.CreateInstance no longer fits. The test setup should construct it with new. The rest of the setup, which adds GlobalPropRanges and the tile prefabs, stays the same. Any other place that creates or references it as an asset probably needs a look too.

The doorway helper sets transform.forward straight from the direction. That goes through a look rotation with world up. When the direction is Vector3.up or down, the result is degenerate and the door's other axes are arbitrary. Instead I rotate 90 degrees about the cross product of Vector3.forward and the direction. For any direction at right angles to Vector3.forward, this carries the local forward onto that direction, so horizontal and vertical doors both come out well-defined. The edge case is a direction along ±Vector3.forward. There the axis is zero and the rotation is probably identity, which is wrong for back-facing doors. I should check which directions the tests pass in. A test should pin down that each doorway's forward matches the direction it was given.